The data service that builds the Blazor service proxy carries some awkward, noisy code. The token-expiry helper takes its handler by reference for no reason, a nullable cast is redundant, and the catch block does pointless null-forgiving assignments. Clean these up so the class reads clearly, without changing behaviour.

GetExpiry reads the JWT's Exp claim with the JwtSecurityTokenHandler and turns it into a DateTime from _epoch. It takes the handler by ref, but it never reassigns it. The handler is a reference type, so ref only adds ceremony and makes the caller in GetProxyAsync write `ref handler` too. I'll pass it by value and update that call site. Any other callers of this private static method would need the same change, so I'll check for them. The `(DateTime?)null` cast is not needed either: the method's return type is DateTime?, so the conditional can resolve against it. The cast goes.

In the constructor's catch block, `_httpClientXmlService ??= null!` and `_serviceProxy ??= null!` only assign null over null. At most they quiet the compiler. The logging stays, and I'll check whether these fields are read elsewhere in a way that leaned on those lines. Nothing here changes runtime behaviour. Existing tests on expiry detection, meaning that an expired token sets needNewToken, should still pass as they are.